The subtitle strip misbehaves in two ways. On a monitor to the left of or above the primary one, the resize edges do not respond correctly, because the cursor position is read wrongly there. The scrolling is also uneven: after a pause, after being collapsed, or after any tick longer than a second, entries jump by an odd amount or stall instead of moving in step with real elapsed time. The strip should resize on every monitor, and it should scroll at a steady rate that resumes smoothly after a pause.

In the WM_NCHITTEST branch I unpack lParam with `lParam.ToInt32() & 0xFFFF` for X and `>> 16` for Y. The masked X can never be negative, so a cursor at x = -10 comes out near 65526. The edge tests against bThickness then fail on monitors with negative coordinates. Y only keeps its sign if the 32-bit conversion behaves, and I would rather not rely on that. I'll read the value with ToInt64, mask each 16-bit half and cast it to short. That sign-extends both coordinates the way the message defines them.

The scrolling uses `ts.Milliseconds`, which is only the 0–999 millisecond component of the TimeSpan. Any interval of a second or more loses its whole seconds. Switching to TotalMilliseconds is the correct fix, but on its own it exposes a second problem. While the strip is collapsed or bPause is set, MoveTimer_Tick returns early and leaves lastUpdate stale. The first tick after resuming would then see the whole paused span and throw every entry far to the left. So the early return also sets lastUpdate to DateTime.MinValue, and the next tick probably re-seeds the timestamp instead of measuring across the gap. I want to confirm that seeding path in this file before I rely on it. I prefer this to adding a Resume hook, because the same clear also covers the collapsed case.

The other scrolling control has the same Milliseconds and stale-timestamp pattern, so I'll fix it the same way and correct its Pause comment. Tests should check three things. First, a hit-test at negative screen coordinates hits the left, right and bottom edges. Second, a simulated tick longer than one second moves an entry by TotalMilliseconds × Speed/basespeed. Third, pausing and then resuming produces no jump on the first tick afterwards.